The Web Services Publishing handlers (part 061) refer to server integration operations by names this enum lacks, such as Insert, Index, ReadDocumentAction, ExecuteScript and CompleteAction. There is also no upsert operation. The handlers need these names to resolve so they compile and route requests to the right operations.

The server integration operation enum currently ends at SubmitNonXmlMessageItem = 20. The handler code uses different names for operations that already exist. Insert means Create, Index and ReadDocumentAction mean Read, ExecuteScript and ExecuteAdHocTask both mean Execute, and CompleteAction means SubmitMessageItem. Upsert is the only genuinely new operation, so it gets the next free value, 21. For the rest I add enum aliases that are set equal to the existing members. I avoid mapping functions and avoid renaming members, because either would break current callers and stored numeric values. Another enum takes the same approach for the custom query date names (NONE, ON, BETWEEN).

Aliases share values. That means ToString and Enum.GetName on, for example, Read may return an alias instead of the canonical name. Any switch or parse over this enum, and any serialization or logging that uses names, needs a check. A switch cannot list two case labels with the same value, so handlers have to switch on only one of those names per value. Tests should confirm that each alias equals its target, that Upsert is 21, and that existing values are unchanged.